The V4_10 DeviceCommunicationSetting converter still builds its message from the MessageScan4_10 library. The other versioned converters (V2_0, V3_0, V4_0, V4_8) are moving to the MessageScan4_5 library's DeviceCommunicationSetting. V4_10 should produce that same message type, so every converter targets one consistent message library and the build stays coherent.

Right now the V4_10 converter aliases SdkMessage to the MessageScan4_10Library DeviceCommunicationSetting. After the table copy it assigns SslProtocolType straight across from the SequenceScanLibrary input, for SendSetting and for ReceiveSetting. That plain assignment compiles only while both sides share a compatible enum. Once I point the alias at MessageScan4_5Library, the target property becomes the 4_5 SslProtocolType enum. The source is probably a different enum type, so I need an explicit cast to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. The sibling converters use the same cast, and I want this one to match them rather than add a mapping switch of its own.

The cast keeps the numeric value, so it is correct only if the two enums line up member for member. That still needs a look. The null checks stay as they are and test only the input side, so they still assume the copy has created the output's SendSetting and ReceiveSetting. A test should check that each SslProtocolType value comes through unchanged on both settings, and that a null input setting leaves the output alone. Callers of the V4_10 ToMessage may also need updating for the new return type.